Several identifiers in the game scripts are misspelled or misleadingly named. The level-length field in the level manager reads "Lenght", the timer's handler field reads "Hendler", and two enemy helpers have names that hide what they do. Clean names make the code easier to search and read. Tests that reach these members by name via reflection or directly should keep passing.

In LevelManagerScript the private field _levelLenght holds 60 plus 10 times the current level, as the comment about level 5 lasting 110 seconds says. It seeds _timer and sets the difficulty step in the method that grows _minObjSpawnTime. I only need to rename it to _levelLength at its declaration and every use. The arithmetic, including the cast to int before dividing by DifDeltaTime, stays exactly as it is, so behaviour does not change.

The catch is that this field is private and the tests read it by string through reflection. A missed string would not break the build. It would fail at run time with a null FieldInfo, so the "_levelLenght" lookup in the tests has to change with it. The same applies to EnemyScript's SetEaseType. It returns an ease and sets nothing, so I am calling it ChooseEaseType, and the reflection lookup for that method changes too. speedFactore becomes maxSpeed because it is the upper bound. Timer's timerHendler becomes timerHandler, and any other code that assigns it still needs a check. The existing tests, such as the one expecting a level length of 160, are enough to confirm nothing else moved.